In the call records list, double-clicking a record opens the incoming-call window. That is unexpected: a stray double-click pops up a call window. The incoming-call window should open only through the custom "来电信息" function for the selected record. Listing and querying by date and number stay as they are.

Right now TrFormCalled.ShowForm calls base.ShowForm and then attaches a lambda to MainGrid.InnerGrid.CellDoubleClick. For any row index of 0 or more, the lambda runs ProcCommand with a "showcall" custom TrCommand. After that, ShowForm refreshes. The handler is attached inside ShowForm itself, so if ShowForm ever runs more than once on the same form, the handlers probably pile up and one double-click opens several windows. Even once, it turns an ordinary browsing gesture into opening a window. The framework may also give double-click its own meaning on TrForm1 grids; that still needs a look.

I drop the handler completely rather than guarding it against being attached twice. That leaves the custom function as the one way to open the window and the framework's default grid behaviour untouched. The "refresh" command at the end of ShowForm stays. I also rewrite the class summary in English so it no longer mentions double-click. A test should check that double-clicking a row opens no incoming-call window, and that the "showcall" custom command still opens it for the current record.